Many business objects, including ConcessionMaster and FineSetting in the Settings module, declare that they depend on a school through an interface with the unclear name DrareLixDependent. It sits next to IAcademicYearDependent. It should use the project's school-dependency interface, ISchoolDependent, so that school scoping of these records is consistent and readable across every module.

Right now ConcessionMaster and FineSetting implement DrareLixDependent next to IAcademicYearDependent. The name says nothing about what it marks. Their uniqueness rules already key on SchoolId, and the same pairing with IAcademicYearDependent appears in the Library, StudentInfo, Fees, TimeTable, StaffInterview and other classes. So the marker is clearly meant to mean "scoped to a school." I am replacing it with ISchoolDependent in each class declaration and keeping the other interfaces and their order as they are: BaseObject or BasePersistentObject, IAcademicYearDependent, ISupportSequentialNumber, IDataInputDependent.

The swap is only safe if ISchoolDependent provides the same members these classes already implement, probably a SchoolId. I still need to check that. I also need to check that any filters, controllers or security logic that test for the old interface now look for ISchoolDependent, or records could stop being filtered by school. Every implementer has to move together, including the classes in files not in this set. That way nothing still refers to a type that may no longer exist, and a build would catch any leftover. A test should check that saving a ConcessionMaster or FineSetting still stamps the current school. It should also check that list views show only the current school's records.